When the form first loads its department tabs, it always lands on the default tab and does not reopen the department tab the user had selected last session. It should restore that tab, provided the department still exists, and the view should actually filter to that department rather than only highlighting the tab.

The refresh code remembers the selected tab key only when the tab strip already has tabs. On the first fill `Tabs` is empty, so `activeTabKey` stays null and whatever tab the rebinding picks wins. `UserSettings` already holds `LastSelectedDeptTabKey`, so on that first fill I fall back to it when it is non-empty. Selecting a tab by setting `SelectedTab` probably does not update `_DeptIDFilter` the way a user click does. So I set the filter from the key too, parsing it as an int, which matches how tab keys seem to be department IDs here.

The saved key may point at a department that no longer exists. The existing comment already says the department must still be present, but nothing checks it, so I guard with `Tabs.Exists(activeTabKey)` before indexing. This also covers a department dropped on a normal refresh. If the key is stale, the rebinding's tab stays selected and the filter is left unchanged.

Tests should cover these cases. A saved key for an existing department selects that tab and sets the filter. A stale saved key falls back without an exception. An empty saved setting changes nothing. A later refresh keeps the current tab over the saved one.